The game can only be run inside the editor with its art. It should be playable headless from typed commands (tap, key, wait, show, load, quit), starting at the studio splash, so scenes can be driven and checked as text. Shared game types must compile for that player too.

Right now AudioEffectName is declared at the top of the same file as the AudioUI MonoBehaviour, and PieceEffect sits above ChessPiece. Other code that only needs the names, probably including the headless player I am building, has to pull in those behaviour files just to get the enums. I want these plain enums in one shared place instead, with their order unchanged. AudioEffectName depends on None being first, since Play treats None as having no prefab. I am also giving MusicTrack a leading None so it follows the same convention. That shifts every existing MusicTrack ordinal by one, so any serialized track values still need a look.

The summary comment about unknown names and None is left sitting above AudioUI. It now reads as though it describes the class, so it should probably move with the enum or be reworded. Every member must stay spelled and ordered exactly as before, because anything stored as an integer depends on that order. A test should check that AudioEffectName.None is still value zero, that Play with None does nothing, and that the project builds with each enum declared only once.